When a node's perpendicular foot falls behind the first neighbour, seen from the second, the elevation is extrapolated in the wrong direction. The distance along the line is always positive, so the wrong side is used. The distance should carry a sign so extrapolation behind pt1 works correctly.

Right now `dist` is `pt1.GetDistanceTo(ptperp.Point)`, which is never negative. The foot of the perpendicular from the node onto the line through pt1 and pt2 can lie beyond either end. When it lies on the side of pt1 away from pt2, the existing comment admits the point is handled as if it were ahead of pt1. Any elevation worked out from `dist` then extrapolates toward pt2's side instead of away from it.

I'll keep the unsigned distance and flip its sign when the dot product of (foot − pt1) and (pt2 − pt1) is negative. That test is cheap and uses only the points already at hand, so I don't need to reparameterise with Line2d. A foot exactly at pt1 gives a dot product of zero and a distance of zero, so it needs no sign. Feet beyond pt2 stay positive, as they should. I'll still check that the code after this uses `dist` in a linear formula that accepts negative values. A test should put a node behind pt1 and assert the extrapolated elevation continues the slope past pt1.